Several identifiers in the framing assembly code are misspelled or meaningless: `walllAndFrames`, `asssembly`, `currrentLayerWidth`, `aaa`. They make the code harder to read, search and review. Please rename them to correct, descriptive names without changing any behaviour.

In the method that builds frames for the selected host objects, the local list of `WallAndFrames` is named `walllAndFrames`, with three l's. It is used in three places: it is created from `selected`, each entry gets a `TotalFrame` added through `ForEach`, and it is passed to `createAssembliesFunc`. Renaming it to `wallsAndFrames` in all three places is purely cosmetic. It is a local, so nothing outside the method depends on the name.

The same cleanup applies elsewhere. The `asssembly` parameter of `UpdateAssemblyFromTrigger` becomes `assembly`. The `currrentLayerWidth` parameter in both `InitTrimmersCustomAnalyzers` overloads becomes `currentLayerWidth`. The `aaa` out-variable in `IsAllOpeningTypesValid` becomes `missingTypes`. C# callers might use named arguments such as `asssembly:`, so I'll search for those before renaming the public parameters. No new tests are needed beyond checking that the build passes and existing behaviour is unchanged.